For a model solved with FlexPDE, the program's default plots come out incomplete. A transient 2D SVFLUX model with several soil regions should get a saturation plot per region, a variable legend and a model-properties plot. Today the saturation plots are missing. If the legend or the properties plot is deleted, it is not put back on the next pass. The variable lists offered for plotting behave as if a different solver were selected. Plots and variable choices for FlexPDE models should reflect the variables flagged for FlexPDE, so users get the expected default output without building it by hand.

The variable-gathering code in this file walks `theIndicesDict.Values` in several nearly identical loops. It keeps a variable only when the selected solver matches that variable's own flag. `Fehm` counts for `SOLVER.FEHM` and `SVCore` for `SOLVER.GP`. The `FlexPDE` flag, though, is tested against `SOLVER.NA`. So a model whose `SelectedSolver` is `SOLVER.FlexPDE` never matches any branch and gets no variables at all. Meanwhile a model with solver `NA`, which probably means no solver is chosen, picks up the FlexPDE-flagged set. That explains the missing per-region saturation plots: the default-plot builder probably asks this code which variables are available and gets nothing back.

The same mismatch appears in the history-plot check. The `ElseIf` branch that drops variables for which `GetVariableIsInitial` is true on `PLOT_INDEX.HISTORY` is keyed on `NA`. The comment beside it says the rule belongs to solver NA. The fix in this file is to key both places on `SOLVER.FlexPDE`, in every one of the repeated conditions, and to update the comment. The comment should say that the `FlexPDE` flag belongs to the FlexPDE solver.

I could instead rename the flag, or fold the per-solver test into one helper shared by all the loops. A helper would be tidier, since the same three-way condition is copied five times. But the loops differ in what they do after the check; one also filters on `RequiredHeat` unless SVHeat is coupled. Keeping this a targeted correction makes it easier to confirm that behaviour for FEHM and GP is untouched. The `Fehm` and `SVCore` branches stay exactly as they are. Any consolidation can come later.

Edge cases: after this, a model still on `SOLVER.NA` gets no variables from these loops, because nothing matches it. That seems right for a model with no solver. Still, I should check whether anything relied on `NA` producing FlexPDE output. FlexPDE history plots will now exclude the initial-value variables, which they silently did not before. That is the intent, but it will change what some existing models list.

Other code has the same family of bug. In `SYMENIAOutputSettings`, `Add_PlotVarLegend` and `Add_PlotModelProperties` compare `CurrentSolver` against `SYMENIA_SOFTWARE.SVFLUX`, a value from the software enum rather than the solver enum. So whether the legend or properties plot is added depends on whatever numeric value happens to line up. Both guards should test `SOLVER.FlexPDE`, with their comments updated. That also fixes `Get_PlotModelProperties`, which returns the last list entry after trying to add the properties plot. The saturation plots also depend on the SWCC being evaluable for the soil's method. The `genu` dispatch should handle Gitirana and Peltatra, bimodal and linear instead of showing a wrong-curve message box. The bimodal cap at 10^6 kPa then needs to honour imperial units.

A test should build a transient 2D FlexPDE model through the blank-model builder, with two soil regions, Base and Cover, each with volume-mass properties and a Peltatra and Xing SWCC. Running `AutoAdd_DefaultPlots` should produce plots titled "Sat - Base" and "Sat - Cover". The test should then delete the legend and properties plots and run the builder again. It should assert that the added flag comes back True, that exactly one `VariableLegend` plot exists, and that `Get_PlotModelProperties` returns a `Problem_Properties` plot.